The join-cluster and leave-cluster confirmation dialogs refer to the main window as a member of the environment-monitor namespace, but the main window is no longer reached that way, so this code probably no longer builds. Both warnings should still open over the main window as before.

When the "warningWindow_joinCluster" or "warningWindow_leaveCluster" setting is true, this code creates a WarningWindow, sets its Owner to the main window, sets the property name and message, and takes ShowDialog().Value as continueOn. It reaches the main window through the qualified name EnvironmentMonitor.MainApplicationWindow.Instance. Other code reaches it directly as MainApplicationWindow.Instance: the new tray icon class in Obratia.Ico.TaskbarIcon and the cluster data model. So the window class probably sits in the Obratia.Ico namespace now, and the qualified form no longer resolves.

The simplest fix is to use the plain name MainApplicationWindow. This code is inside Obratia.Ico.EnvironmentMonitor, so the name resolves through the parent namespace Obratia.Ico with no new using directive. Writing the full Obratia.Ico path would also work but adds noise. Both dialogs need the same edit. Nothing else changes: the settings keys, messages and the ShowDialog result stay as they are. Other files that still qualify the window through EnvironmentMonitor probably need the same edit and are worth a search. To check, the project has to build, and a join or leave with the warning setting on should show the dialog owned by the main window.